Every coordinate setter in the UniversalMeade driver (azimuth, altitude, declination, site latitude and longitude) builds its space separator through a clumsy Convert.ToChar(32)/Convert.ToString detour, each copy with the same comment. This noise should go, so the setters read cleanly and send exactly the same commands.

In the target azimuth and target altitude setters I build a one-character string by calling Convert.ToChar(32), then Convert.ToString on that char, and pass the result to mUtilities.DegreesToDMS as the degree separator. The same three lines, comment included, appear in the other file's DegreesToDM and DegreesToDMS setters for altitude, azimuth, site latitude, site longitude and target declination. Character 32 is just a space, so the string literal " " is equivalent. The detour adds nothing and makes each setter harder to read. I could pull it into a shared constant, but a literal space sitting right next to the ":" and "" separators already says what it is, and there is no reason to keep the helper variables.

The change has to keep the output identical. The "+" is still prepended only when value >= 0. The ":Sz", ":Sa", ":St", ":Sg" and declination commands keep their format, and the longitude negation still happens before formatting. A test should check that, for example, a target altitude of 30.5 still becomes ":Sa+30 30:00#", that negative values still get their sign from the formatter and not from a "+", and that the DM setters still send forms like ":Sa+30 30#".